The PowerShell server's handlers that add ObviNex and Citrix connections still read cluster sites from a static global and write through older data-layer and folder-client fields. The rest of the server is moving to shared injected components for sites, tree updates, triggers and logging. These two handlers should resolve sites and save new connections through the same components as their neighbours, so every handler works from one source of state. The connection items they build should also carry the site folder type the tree expects. Request behaviour and responses should stay as they are.

Both add-connection handlers follow the same flow. They resolve a site id: when `SiteName` is empty they use the fixed default id. Otherwise they trim the name and match it, ignoring case, against `ClusterSitesData.ClusterSites`, and take the first match. They look up the keychain item by friendly name and build a provisional `cuXDSiteConnectionItem` for validation. After validating, they open a `BatchFolderUpdate` from `_objectsDataLayer`, create the XD root through `_foldersClient` in that same batch, add the new connection, and submit it. Both connection items are built with `FolderType = XDFolderTypes.Site_Connection`, in each handler.

The problem is consistency. The sibling parts of this server class are switching to injected components. Site lookups and site updates go through `clusterSitesComponent`. Connection and pod removals go through `repositoryTree`. Trigger and schedule work goes through `triggerRepository`, and logging through `log`. If these two handlers keep reading the static `ClusterSitesData` and writing through `_objectsDataLayer` and `_foldersClient`, one class ends up holding two views of the same state. A site renamed through the component could then fail to match here. The old fields probably need to go once every caller has moved, so these call sites have to move too.

The mapping is direct. Site lookup becomes `clusterSitesComponent.ClusterSites`. `InitializeUpdate` and `SubmitChanges` go to `treeItemUpdateDispatcher`. `CreateXDRoot` and `AddNewConnection` go to `repositoryTree`, which the removal handlers already use. I am keeping the call shapes: the same batch object, the same `false` flag to `CreateXDRoot`, and the same `(batch, false, null, false)` arguments to `SubmitChanges`. The XD root and the connection still go out in one batch. I could wrap all of this in a new helper shared by the two handlers. But the other parts are doing plain field swaps, and keeping to that makes the move easy to review. For the folder type, I am setting `XDFolderTypes.Site` on all four items, both the provisional ones and the saved ones. The provisional item and the saved item must stay alike, or validation would check something other than what gets saved.

The edge cases stay as they are. An empty site name still gives the default id. A name with no match still gives a null `siteId`, which `ValidateData` receives. An unknown credential name still leaves `kcItem` null, and the comments say it reaches `ValidateData` before `GetKey()` is called. Trimming applies only to the request value, not to the stored site names. I am not touching the ordering: hypervisor validation runs before any batch is opened, and for Citrix the failover list is parsed and checked before the batch. Nothing is written if validation throws.

Elsewhere, the sibling files take the same swaps. There are some extra renames there: schedule lookups by `FriendlyName` instead of `name`, and `VerifyTriggerActions` in place of `ValidateTriggerActions`. All of those must compile together. I still need to check whether `_objectsDataLayer`, `_foldersClient` and `ClusterSitesData` have other readers before they are dropped. I also need to check that the injected fields are set up wherever this class is constructed.

A test should pin down the following. A padded, differently cased site name resolves through the component. An empty name gives the default id. A new connection from either handler is saved with folder type `Site`, under the XD root's `ObjectGuid`, and with a single batch submitted through the dispatcher. The response `ConnectionId` is the saved item's `ObjectGuid`. IsHorizonStandard should be true when `PodList` is null or empty.